A rectangle whose right (or bottom) edge was set should keep that edge fixed across repeated width (or height) changes. Today only the first resize does this; later ones grow or shrink from the left or top. Also, once a size is refused, for example when Deflate would make it negative, later width and height changes stop raising their size events. Both behaviours should hold.

When the rectangle is anchored on the right, the width setter computes the new left as Right minus the new width. It must read Right before _Size.Width changes, since Right is X plus Width. It then writes _Location.X and sets the width. Writing X goes through the location cycle, which probably marks the anchor as Left. So the first width change keeps the right edge, but the second one treats the left edge as fixed. The same happens with Bottom, Y and height. I would rather restore the anchor right after the location write, setting _SizingAnchor.Right or .Bottom back to true, than change how the location cycle anchors. Other code probably relies on that behaviour.

The Size setter sets _SettingSize to true and clears it only at the end. If TriggerBeforeSizeChanged or the copy throws, which happens with a refused negative size from Deflate, the flag stays true. Later width and height changes then seem to skip their events. Putting the body in try/finally makes sure the flag is always cleared.

A test should set Right and Bottom to 40 on a 10,10,30,30 rectangle and then change the width to 20 and 10. Left should end at 30, and Top should too after the same height changes. Next, Deflate(6,6) should throw InvalidSizeException. After that, setting the width should raise exactly one AfterSizeChanged.